When documents are exported into a target folder, the cleanup that follows deletes every .xfdf file anywhere in that folder tree. That includes annotation files the user already had there before the export. Those pre-existing files should be left alone. Only the .xfdf files that arrive with the downloaded documents should be removed. Silently destroying a user's own annotation data during an export is data loss, so this matters.

After the export, the cleanup calls ZlpIOHelper.GetFiles on the target folder `text` with "*.xfdf" and SearchOption.AllDirectories, then deletes every match. Its comment says this is deliberate, including files that were already there. It cannot tell the annotation sidecars brought in by the export apart from the user's own .xfdf files. The fix is to record which .xfdf files exist before the export loop starts and skip those during cleanup. I take a snapshot of full paths with the same GetFiles call just before iterating `documentsById`. I store it in a HashSet with StringComparer.OrdinalIgnoreCase, because Windows paths are case-insensitive and FullName casing could differ between the two listings. Another option is predicting the sidecar names from each NFDocument. But I don't know exactly how or where the download writes them, so comparing the folder before and after is more reliable.

If listing fails before the export, the set stays null. In that case I skip deleting anything rather than fall back to deleting everything. An unknown baseline must never destroy user files, and the surrounding comment already accepts that cleanup can fail silently. The comment needs rewording to say that existing files are kept. One edge case remains. A pre-existing file with the same path as a downloaded sidecar is probably overwritten and then kept, which seems acceptable. Tests should cover three things: a pre-existing .xfdf in a subfolder survives an export, export-created .xfdf files are still removed, and a failed initial listing leaves every .xfdf in place.